The two payment-line model classes in the Model namespace cannot carry several values the checkout flow needs at runtime: the red-packet amount, a remark for the payment mode, the payment kind, and the change given back. These values should be available on the objects without being written to the database.

Both classes in this file currently end with the nullable bm_yhq string. Neither has a place for a red-packet amount (je_hb), a payment-mode remark, a payment kind, or change due (zl). The calling code needs to pass these along with each payment line. The schema has no matching columns, so mapping them normally would break inserts and updates. The project already marks runtime-only members with [Property(DbIgnore.InsertAndUpdate)], and sibling models are gaining fields the same way. I'll add je_hb, mode_remark, pay_kind and zl to both classes with that attribute, instead of putting them in a separate DTO.

The types are non-nullable decimal and int, so values that are never set will read as 0. pay_kind is int here to match the plain pay_kind field on the payment-mode model. A test should confirm that inserts and updates still generate the same column list and that the new properties keep their values in memory. Reads that select these names from joined queries probably still need a check.